The check for "organization is the only score component assigned" is written as a bare comparison to 2 in several places. That makes sorting and tight-compare decisions hard to read and easy to break if flag values change. It should be expressed by name, consistently, everywhere it appears.

Right now the results sort picks "Organization" as the secondary sort column only when the assigned score components, masked by the data source's configured ScoreComponents, equal exactly 2. Otherwise it uses last name, first names and middle names. The same literal drives whether tight company fields are applied and whether Compare uses tight mode. Nothing in these spots says that 2 means the organization flag. A reader has to infer it from a comment elsewhere. If the flag layout ever shifts, these checks would drift apart silently.

I'll compare against ScoreComponents.OrganizationMask in all three places: this sort selection, Apply and Compare. That way they share one definition. I'm keeping exact equality rather than testing whether the bit is set, because the intent is "organization alone". A bit test would change which records sort by organization. OrganizationMask needs to equal 2 and be comparable with the mask's type, which is worth confirming. A test should check that an organization-only record sorts by Organization, and that a mixed mask still sorts by name.